When the printer reports its command protocol, a CPCL or ESC reply is accepted but then recorded as an unknown protocol, so a printer running CPCL or ESC looks as if it has no known protocol. Only TSC/TSPL and the other mapped strings come through. Reading the reply has its own fault: a reply without a closing zero loses its last character, and an empty reply can make the read fail instead of giving no result. Every protocol string the printer can return should be recognised, and a missing reply should leave the protocol empty.

There are two steps. The first reads the reply into a 10-byte buffer through ReadDataUtilEOF and makes a string from it. It drops one byte whenever buf[buf.Length - 1] is zero. The buffer starts zeroed, so any reply shorter than ten bytes loses its last byte, whether or not that byte is the closing 00. A reply that ends in 00 is trimmed correctly, but one without it loses a real letter and then fails the string compare. If nothing is read, dwSize is 0 and the length passed to GetString is -1, which probably throws. The second step maps the reply text to Permission_Set_ProtocolType. TSC and TSPL go to CV_Protocol_01_Tspl, EPL goes to CV_Protocol_05_Epl, one more branch sits between those two, and every string without a branch becomes Unknown. The existing comment admits that CPCL and ESC replies get through GetSetOfProtocolType_StrKey and then fall into Unknown.

For the mapping, I add branches for CProtocolStr_Cpcl to CV_Protocol_03_Cpcl and for CProtocolStr_Esc to CV_Protocol_00_Esc, next to the EPL branch, and rewrite the comment so it only says that unlisted strings become Unknown. I still need to confirm that the reader's chain of comparisons after the TSC/TSPL check really passes CPCL and ESC through to tmpfProtocolType. Otherwise the new branches are never reached.

For the trim, I test the last byte actually read, buf[dwSize - 1], and require dwSize > 0 first. That handles all three cases: a zero-terminated reply loses only its 00, an unterminated one is kept whole, and an empty read gives an empty string, which then matches nothing and leaves the output empty. The old comment says GetCutOpNum uses the same rule, so it probably has the same flaw and needs a look, though I keep this change to the protocol read.

Tests should cover several replies. "TSPL" followed by 00 should map to TSPL. "TSPL" without 00 should still be read whole. A ten-byte reply ending in 00 should be trimmed once. A zero-length read should give an empty result without an exception. CPCL and ESC should map to their own protocol values, and an arbitrary string should still give Unknown.